The code that prints the receipt for a purchase invoice's immediate payment lives inside the invoice form as a form-private method. Other invoice forms probably need the same receipt printing. It should be shareable so that each form does not keep its own copy and the copies do not drift apart.

Today, after saving, the form prints the invoice and the havaleh if asked. It then calls PrintMyInvoiceResid(my_InvoiceDATA) when printResid is set and the sum of FNaghd, FCart, FCheck and FCheckKharji is greater than zero. The printing logic sits in the form, so it cannot be reused. I am moving it into a static InvoiceResidReport.Print. It takes the owner form, the stiReport_InvoiceFResid component, the form's Text as a caption, and the invoice data. I pass the report component in rather than building a new one, so its designed template stays as it is.

The guard stays the same: no receipt when nothing was paid at once. The old private method probably becomes dead and should be deleted once nothing else calls it. Other forms that print this receipt still need checking. This fits the wider cleanup, where the product popup helper is also renamed. A test should confirm that a zero-payment invoice prints no receipt and that a partly paid one does.